Adding a TelnoVio record through the DataNet host has no end-to-end test. The add flow opens a chain of modal windows: an employer picker, an asset picker and a description dialog. Nothing checks that the employer chosen and the asset ticked actually reach the stored record, or that the typed description becomes the record's tag.

I want a test that drives those windows the way a user would and then checks the saved data. The description dialog also needs to work when it is opened with no parent window; at the moment it fails in that case.

The Host tests already load the DALRATRA assembly and build its types through a small Make helper. They also have a Click helper that raises OnMouseDown on a ledger at a given body row and x position, with row heights sized the way the dialogs' DrawData sizes them. What they don't cover is the real entry point: calling Add on the host's DataNet with the "DALRATRA.TelnoVio" type. That call opens modal dialogs one after another and only returns once they are closed. A test that simply calls Add would block on the first ShowDialog, so that path has gone untested.

Each modal dialog runs its own message loop, and Application.Idle still fires inside it. That gives the test a way in. I'll write a small driver class that subscribes to Idle and holds a queue of steps, each a form class name paired with an action. On each Idle it looks for the first visible open form whose type name matches the head of the queue. If it finds one, it records the form's class and title, removes the step and runs its action. If nothing matches yet, it does nothing and waits for the next Idle.

The step sets DialogResult on the form, which closes a modal dialog and lets Add move on. I iterate over a copy of Application.OpenForms because closing a form changes that collection. On Dispose the driver unsubscribes and asserts that the queue is empty, so a dialog that never appeared fails the test rather than passing silently. I prefer this over creating each dialog with Make and poking at it separately. Testing the dialogs one at a time would miss the wiring between them and the final write to the record, and that wiring is exactly what I want to cover.

The scenario itself runs like this. In FormEmployer, click body row 1 at x 10 and answer OK. In FormAsset, click row 0 at x 4 and answer OK. In MitaVex, find TextDescription, set it to "Valley plan" and answer OK. Before any of that, the host form is shown, activated and pumped with DoEvents, and I print the active form as a diagnostic. The person ID comes from the first record in the net.

Two other changes follow from this. The MitaVex dialog reads the_parent.Tag without checking the_parent, so it throws when it is opened with no owner. That is probably the case when the add flow launches it, so I'll guard that check with a null test. In the test file I also need DataNetHost and DataNetModule for DataNetForm, DataNet and ModuleData. I'm renaming the static assembly field from Module to Part, probably to keep it from clashing with names that come in with those imports.

After Add returns, the test should assert the following. The ID is non-null. The packet parsed from DataIn has EmployerName "Valley Adult School", ValueDC 48000, ContDC 250 and RoRPctDC 0.065. The net's tag for the ID is "Valley plan". DataOut and TheCanvas are non-empty. For now I'll only print the length of TheGraphs rather than assert on it.